In determineMonitor, a temporary MonitorType local is assigned right before every return. This adds noise without changing anything, and the same pattern appears in several other methods. It should return the value directly, so the drive-detection logic is easier to read and keeps exactly the same behavior.

Right now determineMonitor takes the first three characters of ImportPath as the drive root. It compares that root to each drive's Name using Operators.CompareString and returns FileMon on a match, or DriveMon once the loop finishes. Both exits go through a monitorType local that is assigned and then returned immediately. The variable carries no state between paths, so returning the enum values directly does the same thing. I'm doing this instead of restructuring the loop, for example into a LINQ Any, because I want the comparison semantics left untouched: the case-sensitive CompareString call and the early return inside the loop.

Edge cases stay as they are. A path shorter than three characters still throws at Substring, and an unmatched letter still falls through to DriveMon. The same cleanup is happening alongside this in other methods that return default(object) holders or single-use result variables. A test should pin down that a path on a present drive gives FileMon and a path on an absent drive gives DriveMon.